When a CylaNo product has an order revision stored with no accessories weight per square metre, choosing that product in the products list fills the order figures with nonsense. The accessories figure comes from dividing the iron weight by a zero accessories weight, and the price per square metre that depends on it is no longer a usable number. A product without accessories should show zero accessories and a real, finite price per square metre.

Right now `OrdersAccessoriesKilooSQCalc` reads `ironWeightKilooSQ` and `AccessoriesWeightKilooSQ` from `cylaNoProductsOrders` for the product, fpCode and revision. It returns their quotient, or 0 when no row matches. When a row exists but its accessories weight is 0, which is probably the column's default when no value is given, the double division gives infinity. If the iron weight is also 0, it gives NaN. Priced like steel, that value spreads into the order figures, so the accessories show as infinite and the price per square metre turns into infinity or NaN. I could guard each caller instead, but this method is the one place the figure comes from. Returning 0 there when the accessories weight is 0 covers every screen at once, and it matches what "no accessories" means. I am also updating the summary so it says that a missing accessories weight gives 0.

The test saves a product through the products screen and inserts an order revision for it: 3 x 4 m, area 12, 2 kg of iron per square metre, and no accessories weight given. It then clicks the product's row in `grid1` and reads `nTextBox50`, `nTextBox54`, `nTextBox55` and `nTextBox71`. It should check that the first three are "24", "0" and "0". The fourth must parse as a double that is neither NaN nor infinite. Both tables are cleared afterwards so other tests keep a clean database.